The violation records produced by the schedule constraints are filled through setters whose names don't match what they store. The day index goes in as "priority" and "max count", the cost kind as "name", the comparison as "skills", the requested and actual times as "scope" and "target", and the penalty as "threshold". Anyone reading or reporting violations has to know this mapping by heart. Each field should be named for what it actually holds.

When an evaluation in this constraint is satisfied, it builds a ConstraintRule and stores the day index `i` twice, through SetPriority and SetMaxCount. It puts the cost kind name in SetName, the rule label in SetDescription and the objective name in SetSkills. The requested time from rule.StartTime, formatted as HH:mm:ss, goes in SetScope. The employee's EndTicks for the sequence goes in SetTarget. SetLabel gets an empty string, and the penalty goes in SetThreshold. The workload, shift-length, shift-start and start-cost constraints fill the same record with the same misnaming. So the fix belongs on ConstraintRule itself, not in one caller. I'm switching every caller to day-range, weight-function, label, min/max, target/solution value, target unit and penalty accessors. I'm not adding comments at each call site, because the wrong names would still leak into every reader.

The tricky part is SetLabel. It exists both before and after but changes meaning: it used to hold the unit or task name and now holds the rule's label. Any reader of Label() has to move to TargetUnit(). The HTML dump already needs that. Other readers of Label(), Priority() and the old note field probably exist and still need a look. A test should pin this constraint's output: FirstDay and LastDay both equal `i`, TargetValue is the HH:mm:ss start time, SolutionValue is the end time, TargetUnit is empty, and Penalty equals evaluation.Penalty.